The Mod class has confusing local and parameter names, and they make the mod-loading code hard to follow. The constructor takes a parameter called "id" that is really a file name. Loop variables named "Button" shadow the nested Button type. A category's id is held in a variable called "namespace_id", and "descript" is a clipped spelling. Several places also call ToString() on values that are already strings. I want these names to say what they hold and the redundant calls gone. Behaviour must stay exactly the same, so later readers and maintainers don't misread the code.

The Mod class loads a mod's XML and fills several dictionaries: Name, Description, Buttons and Categories. Its constructor takes a string named id but stores it in FileName. The doc comment above it even has to say that the argument is kept as FileName and that the ID is read later from the XML. A parameter name that needs a comment to correct it is a bad name, so I'm renaming it to fileName. Callers pass it by position, most likely, so the rename should not affect them, but I'll search for any named-argument use to be sure.

The larger hazard is in SetConfig, SetXML and the nested Button constructor. Loop variables and a constructor parameter there are all named Button, which is also the name of the nested class. In SetXML the line reads "Button ButtonObject = new Button(Button)". It compiles, but a reader has to work out which Button is the type and which is the XElement. I'll rename the loop variables to buttonElement and the constructor parameter to element, so each identifier has a single meaning. I'm leaving ButtonObject alone, because it isn't ambiguous and renaming it would only grow the change. The same goes for cat. Likewise, descript becomes description, matching the name the category loop already uses. namespace_id becomes categoryId, since the value comes from the category element's id attribute and has nothing to do with namespaces. The comment "Create namespace in dictionary" still uses the old wording. I may leave it for now, since the task is names rather than comments.

The ToString() calls on XElement.Value and XAttribute.Value return the same string, so dropping them changes nothing. I am not touching the ToString() on name.Name, because that turns an XName into a string and is needed.

Behaviour has to stay as it is, including the quirks the comments describe. Names and descriptions keep the first entry per language. A repeated button ID still makes Buttons.Add throw. Category keys stay lower-cased through categoryId.ToLower(), used both in the ContainsKey check and in the Add. The Button constructor still swallows the exception when the standard attribute is missing, so Key stays null until SetConfig sets it. A missing id or name child element still throws. SetConfig still reads Attribute("key").Value without a null check, so a config button with no key attribute will still throw. Only the variable receiving it is renamed.

The same kind of renaming is happening in the neighbouring UI classes. In DevKitWindow, num becomes languageIndex and low becomes language. In the savegame panels, the swapped X and Y become left and top, and player1 and player2 become listRect and detailsRect. There is nothing to coordinate with this file beyond keeping the style consistent.

A test should pin the observable results before and after. Load a mod XML containing duplicate language entries in name and description and check that the first value wins. Include a category with a mixed-case id and check that it is stored under the lower-case key, while the Category keeps the original id. Include a button with a standard attribute and one without, and check Key as the standard attribute's value versus null. Then apply a config through SetConfig: a matching button gets its key, and an unknown ID is ignored. Also confirm that FileName equals the constructor argument.